The property-change callback delegate has an unclear short name, Cglb, so code like the matchmaking panel's handler registrations doesn't say what it wires up. Sibling PropertySystem types have equally unclear short names. Callers should use a descriptive delegate name so that handler registrations read clearly. The change should not alter behaviour, and code still using the old short names should keep compiling.

Today the MatchmakingPanel constructor registers five handlers on CharacterData, one each for progressInQueue, targetGameMode, avgWaitTimeForReqGame, stateFlags and skillScoreBoundary. Each is wrapped in a PropertySystem.Cglb. That name says nothing about the delegate's role, which is to be called when a property changes. I'm renaming the delegate to PropertyChangedHandler and updating every construction site. In this file that means the five registrations. Elsewhere it covers UserMatchmakingComponentClient's targetMatchmakingType handler and TUUIPropertyLinker's PropertyChanged handler. The string paths, the handler methods and the rest of the constructor stay untouched.

I could leave Cglb in place and only add a descriptive alias. That would keep two names in live use. Instead the real type is renamed, and the PropertySystem file gets using aliases that map Cglb, Cxt, Czt and Ceu onto the new names, so code there that still spells the old forms keeps compiling. Callers outside move to the new names directly: IPropertyHolder, PropertyChangeListener, PropertySerializer and PropertyFlags. One edge case: TutorialSequence and TUUICommanderBarManager held the handler handle under other names (Callback, ChangeHandlerHandle). Those fields now become PropertyChangeListener, so I still need to check that AddChangeHandler's return type matches. Behaviour should be identical, so the test that matters is compilation plus an existing check that a matchmakingInfo.stateFlags change still reaches StateChangeHandler.